The CA encryption handler in the tender-file view model is hard to read. Its locals have names like flag, flag1, falg, falg1, certj and jsonObj1, and several of these are near-duplicates of one another. A reader cannot easily tell which flag means the whole operation succeeded, which means the file was encrypted, and which means the server accepted the report. Several JSON parses also call a redundant ToString on strings. The handler should read clearly, consistent with the cleanup in the sibling signing and double-envelope handlers. Its behaviour, messages and window handling must stay exactly the same.

The handler casts its argument to UCEncryptionBidFile and switches on encryptionType.Key, and only "-1" does anything. In that branch it asks SxCaService.vctkGetCertLists("1") for the certificate list, parses the result and returns with "请插入CA！" if the code is not "0". Otherwise it sets a local to true and immediately tests it. It then hashes the sealed PDF with Encryption.GetMD5HashFromFile and reads the certificate info to get strCertSN. It encrypts with EncryptionFileBySXCA and, if that works, reports to the server through gpWsBidFileMakeQueryBO.SetEncryptionMethod. Only after the server accepts does it set TenderFileState to 5, mark overall success, show "加密成功！" and, at the end, close the window.

The problem is purely naming. Four booleans, flag, flag1, falg and falg1, carry four different meanings. Two of the names differ only by a transposed letter, and that makes the close-on-success check at the bottom easy to misread. I'll rename them by role:
- flag becomes isSuccess, the overall success that gates Close.
- flag1 becomes isEncrypted, the local encryption result.
- falg becomes isInserted, the CA presence.
- falg1 becomes success, the server acceptance.

certj becomes certList and jsonObj1 becomes certListJson. Those names match what the sibling handlers in the double-envelope view models now use, so the same concept reads the same there. The comment that mentions "flag" has to follow the rename, or it will point at a name that no longer exists.

I considered going further: dropping the isInserted variable and its always-true if, or collapsing the nested ifs. I'm deliberately not doing that here. The restructuring would change the shape of control flow that other readers compare against the sibling handlers, and this pass should be a safe, mechanical rename. The redundant ToString calls on certList and cert are the one exception I'll remove. Both values are already strings, and passing them straight to JObject.Parse is behaviour-identical.

Edge cases to keep intact:
- Any key other than "-1" still leaves isSuccess false, so the window stays open with no message.
- A non-"0" certificate code still returns early, before the finally or close logic at the end of the method.
- A server refusal still leaves the file encrypted locally but TenderFileState unchanged, with the window open.
- Exceptions from JObject.Parse or missing "data" and "strCertSN" fields still land in the existing catch.

None of these depend on names, but I'll check that each renamed reference resolves to the intended variable. In particular, success and isSuccess must not get swapped.

No other files need to change for this handler, since every renamed symbol is local. The parallel renames in the other view models are part of the same cleanup, not a dependency. A test, if one exists or is written, should pin down three things. First, with the CA mocked as absent, the method returns without encrypting. Second, with encryption succeeding but SetEncryptionMethod returning false, the state is not set to 5 and Close is not called. Third, with everything succeeding, the state becomes 5 and the control closes.